The invoice-exchange (FatSdi) service does not build. Parts of the same service class are declared as LorsaVanServiceFatSdi and others as GoPlusServiceFatSdi, so the pieces do not join into one class. The e-mail report columns use `GoMailReportColumn.eVarType` member names that differ from file to file (tString/tDate/tTime, Text/DoV/Money, Testo/Data/Numero/Ora). The receipt-notification report in this file needs to compile against a single GoPlusServiceFatSdi class and use the report library's current type names. Its columns should still show text, dates and times as they do today.

This file holds the part of the service that receives the XML invoice files and builds an HTML e-mail summary of the SDI notifications. It declares itself as a partial of LorsaVanServiceFatSdi. It also declares its own private m_DirProgrammi field. The report it builds has seven columns: DesTpMsg, YFat, DFat, RagSoc, DesMsg, DMsg and TMsg. Their types use the tString, tDate and tTime members of `GoMailReport.GoMailReportColumn.eVarType`.

The build breaks for two reasons. First, the class name. GoPlusServiceFatSdi.vb is the half that probably holds the shared state, and it is named GoPlusServiceFatSdi. Other partials reference LorsaVanServiceFatSdi, sometimes as a type qualifier, for example `LorsaVanServiceFatSdi.eFatSdiCodErrore.Messaggio`. So the partials are really two unrelated classes. Once I rename this file to GoPlusServiceFatSdi and the two halves join, m_DirProgrammi would be declared twice. GoPlusServiceFatSdi.vb already declares it, so this copy has to go. I will leave the old line commented out with a note saying where the field lives now, so nobody puts it back. Second, the enum names. Each file seems to have been written against a different version of eVarType. None of those sets can be right at once, so I will align everything on VarString, VarDate, VarTimeShort and VarNumeric.

I could keep the LorsaVan name and rename the other half instead. But the sibling partial already uses GoPlusServiceFatSdi, and that is the name the other files are moving to. I could also add aliases or extra enum members inside GoMailReport to keep the old names working. That would hide the drift rather than remove it, and the old names do not even agree with each other. Renaming at the call sites is the smaller and clearer fix.

The mapping needs care. tString becomes VarString and tDate becomes VarDate. For TMsg, tTime has to become a time type, and I pick VarTimeShort, which probably renders hours and minutes. I need to confirm that this matches how the time was shown before. If the old format included seconds, the column would silently change. I will keep the column keys, headers, widths, the trailing `0S` argument and the `.reportrowerr` CSS exactly as they are, so the mail looks the same.

Other parts need the same work. The other partials need the class rename and their own enum updates: Text or Testo to VarString, DoV or Data to VarDate, Money or Numero to VarNumeric, Ora to a time member. Any qualified reference such as `LorsaVanServiceFatSdi.eFatSdiCodErrore` must also move to the new name. Project settings that name the service type, like the service installer, the entry point or the ServiceName, probably need checking too.

To verify, the first thing is that the project compiles with exactly one m_DirProgrammi and one class. Beyond that, I should run the reception path on a sample notification and check the e-mail. Each column should be filled, DFat and DMsg should be formatted as dates, and TMsg should be formatted as a time. Error rows should still get the red reportrowerr style.